The guild join-request window no longer builds. The shared packet and error definitions were reorganized, and this window still dispatches replies and checks results through the old names. It must again recognize the join-request-list answer and the join-decision answer in a batched reply, and still treat a successful result as success. Behavior must stay the same: the list refreshes on success, and an accepted or refused entry is still removed. This matters because guild leaders cannot review applicants until the window compiles against the shared definitions again.

Today the window walks the ResultList of a batched answer. It switches on each packet's PacketId, compared against PacketId.GCGuildJoinRequestListAnsPacket and PacketId.GCGuildJoinDecisionAnsPacket. Both handlers compare ErrorCode to ErrorCode.SUCCESS. On success the list handler reloads WantJoinList from Player.Instance.GuildWantJoinList, and the decision handler removes the entry behind a bounds check.

The shared definitions now put packet ids under CGPacketId with GC_…PacketId names and results under ContentsErrorCode. I'm following the same convention the sibling UI files use, not adding aliases or a local mapping, because every other window is moving the same way. The switch cases become CGPacketId.GC_GuildJoinRequestListAnsPacketId and CGPacketId.GC_GuildJoinDecisionAnsPacketId. The success checks become ContentsErrorCode.SUCCESS. The handler logic, the bounds check and the list reassignment stay untouched.

I add using SytaVia, since that is probably where ContentsErrorCode or related types live. SimplePcData is now ambiguous between namespaces, so I pin it with an alias to M2Client.SimplePcData, as UIGuildNpcShare does. I still need to confirm that SUCCESS keeps the value the server sends for success, so a good answer doesn't fall through and leave the list stale. A test should feed a batch holding both answer types with a success code and check that the list refreshes and the chosen index is removed. It should also check that a non-success code leaves the list alone.